Two doc comments in the network session code mislead readers. The `inLobby` note suggests it reads an unrelated flag. The `DisconnectServer` note claims the call does nothing outside offline mode, yet online it does disconnect. Both comments should describe what actually happens.

`inLobby` returns true when `NetworkCore.Peer` exists and its `LobbyLeavePending` flag is set. The current comment only says this is used "rather than a separate joined state", which makes it sound like a workaround. The useful fact is the flag's lifecycle: it is set once a lobby is joined and cleared when it is left. I'll say that, so a reader can see why it works as a joined indicator. I'll leave the getter itself alone.

In `DisconnectServer`, the comment says every mode except offline is a no-op. That hides the fact that, online, `NetworkCore.GetSessionMode()` disconnects the peer itself before the offline check runs. I'll state both paths. Offline still clears the room, sets the peer to Disconnecting and raises a Disconnect status. Nothing executable changes, so there is no behaviour for a test to pin down.